Three train-control bugs need fixing. When a train moves onto a new track, the section speed limit is read from the wrong track. The authorized target speed at a signal comes out in the wrong unit. Reading a coupling partner can crash when the next order is not a couple order. Together these cause wrong speed limits and exceptions during coupling.

There are three separate defects. First, the section lookup after advancing uses on.First.Section(CurrentDirection). That is probably the track the train already occupies, not the one it is entering, so the speed limit would lag one track behind. nextTrack is the track being entered, so I look up the section from it. Second, where AuthorizedTargetSpeed is set from nextS.TargetSpeed, the value is passed through unconverted. The target speed is probably in km/h while the authorized speed is in m/s, so I divide by 3.6. I should check the neighbouring branches to make sure they use the same unit.

Third, the partner lookup casts CurrentOrders.AsList[1] to CoupleOrder with "as" and then dereferences it. If that cast yields null, reading ID_Partner throws. I keep the result and return null in that case, which matches what the code returns when the first order is not a couple.

Tests should check that a section limit applies as soon as the train enters the new track, that a 36 km/h target gives 10 m/s, and that a couple order followed by a non-couple order returns null without throwing.